The toolbar and settings menus send users to screens that do not exist. Monitor, Transactions, DATEV and News are views with no screen of their own, so choosing them leads nowhere. Each of these entries should open the main screen that actually shows the content: account transactions and the monitor in the account view, DATEV figures in the category totals, and news on the home view.

In this flags enum the Tool aliases map ToolMonitor to Monitor, ToolTransactions to Transactions, ToolDatev to Datev and ToolNews to News. Those four values are views with no screen, and the summary comment above Monitor says so, though its wording is garbled. Any navigation driven by these Tool names therefore lands on a view no screen answers to. The fix belongs in the aliases, not in the underlying values. Monitor, Transactions, Datev and News stay as they are, because other code probably still uses them as view identifiers. Only the Tool names get remapped: ToolMonitor and ToolTransactions to Acct, ToolDatev to Totals, ToolNews to Home. I also reword the comments so they explain the mapping.

One edge case is that several aliases now share a value. ToolMonitor and ToolTransactions both equal Acct, and ToolNews equals ToolAccounts (Home). A switch over Tool names, or an Enum.GetName or ToString call, can no longer tell them apart. Callers that branch on these names still need checking, and so does any dictionary keyed on them, which would fail on duplicate keys. Alongside this change, the asset list adapter's options gain a portfolio-assets flag. Tests should check that each Tool name resolves to the intended screen value and that the raw view values keep their numbers.